The vector-teardown helpers in this file build iterator-tag arguments in a roundabout way. Each one declares two empty `_Nonscalar_ptr_iterator_tag` locals, copies one into the other, and then passes the copy on. This adds noise to simple forwarding code and hides what the calls mean. The helpers should read plainly and keep exactly the same behaviour. The same cleanup is wanted in the other files that do this.

In `ccl`, and in the vector-destroy routine below it, a `std._Nonscalar_ptr_iterator_tag` is passed to `cqm` only to pick an overload. Its value carries nothing. Today each site default-initialises two locals, assigns one to the other, and passes the copy. The assignment does nothing useful. I'll pass `default(std._Nonscalar_ptr_iterator_tag)` straight into the call. I'm choosing that over keeping a single named local, which would still be noise and a spot where the tag could be mistaken for meaningful state. The other files also pass the tag through named locals in their `eez`/`eet` destroy helpers. One of them even assigns from a local that was never initialised, so it's worth fixing everywhere for consistency.

Behaviour must not change. In the second routine, `cqm` still runs only when the word at offset 4 is non-zero. After it, the pointer at offset 4 is re-read, and `nmapx_delete` is called on it when it isn't null. The arguments and their order stay as they are. I'll keep the argument type exact, so overload resolution still picks the same `cqm`. A test should check that destroying a populated vector still runs element destruction before freeing, and that an empty vector does neither.